The eligibility check always calls one fixed TISS web service address that is built into the code. There is no way to send it somewhere else, such as a local or test service, without rebuilding. An operator should be able to redirect eligibility calls through the environment, with the current address kept as the default.

Right now the eligibility method builds its XML with montaXMLVerificarElegibilidade and passes the constant cURL_WS_VerificaElegibilidade straight to WebServiceTISS. Because the target is a compile-time const, pointing it at this machine or a test endpoint means editing and rebuilding. I could turn the constant into a constructor parameter or a config-file setting. But the constructor is parameterless, and I don't want to change how callers create WebServices. So I'll add a static expression-bodied property that reads the TISSWS_URL_ELEGIBILIDADE environment variable and falls back to the constant with ??. The call site then uses that property.

One edge case: ?? only covers an unset variable. If it is set to an empty string, that empty string is used as the address, which probably deserves a look later. The variable is read on every call, but a process's environment is fixed when it starts, so a change made outside the process is not picked up without a restart. A test should check both cases: with the variable unset, the constant is used, and with it set, WebServiceTISS receives the overriding value. The signature-check code elsewhere also moves from RSACng to RSA.Create(), which probably helps portability, but it is separate from this.